When an enemy is killed, nothing drops and the HUD's kill animation does not play. Killed enemies should leave a coin where they fell, and the big mushroom should leave a money bag instead. The kill animation should play on each kill. A pumpkin that bursts on its own is not a kill and should trigger neither. Players currently get no loot or feedback from kills.

Today Follow.Die clears die and then only does the kill bookkeeping. Outside survival that means counting the kill for the level, and pumpkins that burst on their own (Pumpkin_AI.death, pump_die here) are skipped. After that the enemy is deactivated back to its pool. Nothing signals the HUD and nothing is spawned. Die is the single point every death passes through, whether it comes from Enemy_HealthCount after the death animation or from a Nitro_Cyl blast. So I put the loot and the animation there rather than in each damage source. Loot should drop in survival too, so this goes before the survival-only counting. It is guarded by !pump_die.

In that spot I set Kill_Manager.kill_Anim. I ask Bag_Coin_Pool.instance for a bag when the object's name is "(B)Mushroom" or "(B)Mushroom(Clone)", covering both pooled clones and a directly placed prefab, and for a coin otherwise, at transform.position. I null-check the instance so scenes without the pool don't throw. Tests should pin down several things. Killing a small mushroom sets kill_Anim and activates a coin at the enemy's position. Killing two big mushrooms leaves two active bags. No errors are logged.